The PvE combat tests have two gaps. The shaman sigil test never checks that it starts from a custom button layout with the buttons kept apart. The score-item test reads the score at an arbitrary moment in the item's cycle, so it can be flaky. Both should be tightened.

The shaman sigil test goes straight to hitting the front slime. It never confirms which button positions are in effect. Other setup now touches sigil button placement, such as the PvP local scene only positioning some buttons. So I want the test to pin the saved layout first. Reading GS.DB_V3_SHAMAN_GREEN_POS as "-200,0,0" and GS.DB_V3_WIZARD_BLUE_POS as "300,0,0" proves the test begins from a custom layout where the buttons sit apart. Then a later combo hit says something about that layout. If either value drifts, the test fails before any hit is counted.

In the click-item test, after "wait 2" I only know the function id changed. The item may not be ITEM_ADD_SCORE yet, so the baseline score and id can come from the wrong part of the cycle. I would rather add a Play.Until on "image Canvas/ClickItem1: ITEM_ADD_SCORE" with the same 12 limit before reading Score than lengthen the fixed wait. That anchors the baseline to a known state. I still need to check that the later Until waits for a fresh match and not the one just seen.